The variable that holds the placeholder name pulled from the HTML, in the control-injection loop, is called `strA`. The name says nothing about what it holds, so the loop is hard to read. It should have a descriptive name, and behaviour should stay exactly the same.

In the loop, once a placeholder is found, the code adds the literal HTML before it to `phWrapper` as a `LiteralControl`. It then takes the text between `start` and `end` into `strA` and checks that `_hashControls` contains that key, throwing `ArgumentNullException` if it does not. Next it adds the matching entry as a `Control`, and finally cuts `html` down to what follows `end`. The value is the identifier of the control to inject, so I'll rename it `controlId`. I'll use that name everywhere the old one appears: the `ContainsKey` check, the exception's parameter-name string, and the indexer lookup.

This is purely a rename. It doesn't touch the substring bounds, the exception type, the message text, or the `as Control` cast, so no other code has to change. The exception's parameter name is built by concatenating the value, not the variable name, so it reads the same as before. Any existing test that injects known controls and expects the exception on a missing key should keep passing without changes.